Several names in the upload form say something the code does not do, and that makes it hard to maintain. The status text control is named as if it were a tool strip status label, but it is a plain Label inside a group box. A folder search is named as if it found unread items, a single message's size is called a maximum, a method that saves tree tick states is called a loader, and a method that sets child check states reads like a query. Please rename these so each name matches what the code does. Behaviour and layout must stay exactly the same.

The form writes its status and error text into a control called toolStripStatusL1. The name suggests a ToolStripStatusLabel, but the control is a System.Windows.Forms.Label added to groupBox4 at (6, 28). It is written from many places: printMessageLabel, the completion handler, and the catch blocks in the migrate paths. Each of those places either invokes through buttonUpload or buttonMigrate or sets the text directly, and all but the completion handler then call Refresh. Anyone reading those blocks has to check the declaration to learn what kind of control it is. I am renaming it to labelStatus. That covers the field declaration, the construction in the designer section, the groupBox4.Controls.Add call, the property block, and its Name string.

The Name string matters more than the field name. The UI test helper finds the control with Get<Label>("toolStripStatusL1"). It clears the text, clicks buttonUpload_Click, and waits until the text equals Completed. Because the lookup is by name, the test has to move to "labelStatus" together with the form. If it doesn't, it fails on lookup or waits forever. Any .resx entries keyed by the old control name probably need the same rename, and I still need to check for them.

The other renames fix names that mislead. CleanServerFolderItems builds an ItemView of 10 and calls FindItems on the folder id with no filter. UnreadItemsView and userUnreadItems imply it reads only unread mail, so view and findResults describe it better. In the PST upload loop, maxFileSize holds GetFileSize(GetObjectSize(mailMessageItem)) for one converted message. It is not a limit, so I am calling it fileSize. The progress text built from it stays the same.

LoadFolderInfo runs as the DoWork handler of the ProgressForm before StartUploading. The comment next to it already says that tick states are saved first, so I am renaming it to SaveFolderInfo and updating that comment and the event subscription together. HasCheckedChildNodes assigns childNode.Checked on every child and recurses. It is a mutation, not a question, and SetChildNodesChecked says so. Its bool return and early exit stay as they are, and the AfterCheck handler that calls it ignores the result. I considered a bigger tidy-up, for example turning the status control into an actual ToolStripStatusLabel so the old name fits. That would change layout and how the control updates across threads, and the request is for names only, so I am not doing it.

All of these renames are private to the form, except the control's Name string, which the tests use. The compiler will catch any field or method reference I miss. It will not catch string lookups or comments, so I am searching for the old spellings as text. The XML doc comment on the child-check method describes the walk and does not use the method name, so it stays. The label's text, size, location and TabIndex keep their values.

The test should pin down that a Label named "labelStatus" exists, that it can be cleared, and that after an upload it shows the completion message. Completed is probably the constant matching "Saving process has been completed successfully". A tree-view check that ticking a parent ticks every descendant would protect the method rename. A normal upload run covers SaveFolderInfo, since the wizard would not step forward correctly if the handler were not wired.